The parser class is hard to read because several private fields have names that don't match what they do. A field called m_sockAckRetry actually records when parsing last happened. MeasurementInProgress switches on a check that the input buffer isn't modified during parsing. radio_receive_queue holds pending log output. Others are simply m_flag1, m_flag16 or m_lastIndicationIndex. Please rename these so each name says what the field holds, and bring the nearby comments in line. Nothing about behaviour should change. Reviewing and debugging the sequence-gap and idle-timeout logic today means tracing every use by hand.

In the parse path, the field m_sockAckRetry is set to Environment.TickCount in two places. One is after radioProtocolParser.Parse when the radio protocol is enabled. The other is after OnRawMessage for every valid message. The timer compares it against the current tick to decide when the parser has been idle. So it is a "last parse" timestamp. The name suggests socket acknowledgement retries, which it has nothing to do with. In the same way, MeasurementInProgress only gates two things. One is copying the input into m_parseBuffer before the loop. The other is comparing dst_buffer against that copy afterwards, to detect changes made during the call. radio_receive_queue is drained into LogOutput before the first valid message is forwarded, and each buffer goes back to memoryPool. It is a log queue, not a receive queue.

The ECG integrity logic has the worst names. OnDataIntegrityChanged sets m_flag1 to whether the reason differs from None. CheckECGSequence stores the sequence number in m_lastIndicationIndex. It treats -1 as "no frame seen yet" and checks the new value against the previous one plus one, modulo 16. On a gap it sets m_flag16 and raises DropFine only when m_flag1 is false. I'm renaming these to m_integrityFaultActive, m_lastECGSequenceNumber and m_ecgFrameDropped. The timestamp fields become m_lastParseTick, m_lastDataReceivedTick and m_lastStateChangeTick. The buffer check becomes ParseBufferCheckEnabled and the queue becomes log_queue.

I considered just adding comments beside the old names, since the code already carries explanatory comments. But the comments are there because the names mislead. Leaving the names means every reader still has to map, say, m_flag16 to "frame dropped" in their head, and new code would keep spreading the confusing names. Renaming at the declaration and every use, and rewriting the comments that mention the old names, fixes this at the source. It is purely mechanical: no condition, comparison or ordering changes.

The renames reach beyond this file. The declarations have to change, and so do clearParserState, which resets the sequence number to -1 and clears both flags. The timer callback has to change too, because it subtracts the three tick fields from the current time. The partial-disclosure path also resets the sequence number. While I'm there, I'll rename other opaque fields in the same declaration block, such as m_flag18 to m_summaryBlockOpen and the m_value fields, so the class ends up consistent. Anything that reaches these members by string, such as reflection, serialization or a debugger visualiser, would not be caught by the compiler. That probably needs a search before I'm done.

The subtle points are worth keeping intact rather than "fixing" along the way. Sequence checking only runs when DataIntegrityUpdated has a subscriber, so the stored sequence number is stale without one. The dropped-frame flag is set even when the event is suppressed because another fault is active. The parse-buffer comparison must stay symmetric: the copy and the compare are gated on the same field, otherwise an unfilled buffer would be compared.

Since behaviour is meant to be identical, the tests should pin down the existing semantics rather than anything new. For the first ECG frame after reset, no DropFine should be raised. A sequence that goes from 15 to 0 must not count as a gap. A skipped number must raise DropFine exactly once, and counting then continues from the new value. When another integrity reason is already active, DropFine must not be raised, but the dropped flag must still be set. A parse of a valid message should also refresh the parse tick used by the idle check.